The generic getters for the scroll list's parts (list controller, viewport, item container, scroller, mouse wheel, scrollbar) accept any type argument. If a caller asks for a type that is not that part's interface, it still compiles, and the mismatch only shows up at runtime as a null or a failed cast. Each getter should only accept types that match its part, so wrong requests are rejected at compile time.

Right now each getter returns early if its cached field is set. Otherwise it calls Get<T> on the right GameObject (m_FunctionalitiesContainer for most, m_MouseWheelController for the mouse wheel, m_Scrollbar for the scrollbar), narrows the result with an `as` cast to the field's interface, stores it, and returns it cast back to T. Because T is unconstrained, nothing ties the requested type to the interface the field holds. A caller can ask for an unrelated type, and the error only appears at runtime. I plan to constrain each method's T to its matching interface, for example IVirtualScrollListController for the list and IVirtualScrollbar for the scrollbar. With that constraint, T converts implicitly to the field type, so every `as` cast becomes redundant and I drop them. I prefer this to keeping the casts, which would just hide a mismatch as null.

The lookup behaviour stays the same. When nothing is found, the field stays null and the next call tries again, as the comment says. The final (T) cast is unchanged, so one thing still needs a look: if a field already holds an implementation of a different subtype than a later call asks for, that call would throw. Callers in other files that pass non-matching types will stop compiling and need fixing. A test should check that each getter returns the component from the correct GameObject, that a second call returns the cached instance, and that a missing component gives null and is found once it is added.